The pin-lookup helpers in the player's DirectShow code are hard to follow. Locals carry numbered placeholder names such as filterItem1 and info1. The private helper behind both the AVI video-pin and AVI audio-pin lookups is named as if it only handled video, with a stray "1" suffix. The pin enumeration loop compares the result of Next against a bare 0 instead of a named result code. I want these names to say what they hold or do, with no change in behaviour, so the graph-building code is easier to read and review alongside the naming cleanup in the neighbouring player files.

The method that walks a filter's pins uses an IPin array called filterItem1 and a PinInfo called info1. The array holds pins, not filters, and the "1" means nothing. When a pin is connected, the code queries the other side's PinInfo. For a video or audio pin it keeps that info's filter and name. If the pin is neither, it frees the info through DsUtils.FreePinInfo. I am renaming these to pinItem and pinInfo. The index1 and fetches1 locals are part of the same pattern, but I am leaving them alone this time.

The bigger problem is GetAviInputVideoPin1. GetAviInputVideoPin calls it with true and GetAviInputAudioPin calls it with false, so a name that says "video" misleads anyone reading the audio path. The helper queries each pin's info and picks a pin based on the flag. I am calling it GetAviInputPinByName. That describes the lookup it performs first, before the public wrappers fall back to taking the first significant pin for AVI graphs. Giving each wrapper its own helper would duplicate the enumeration for no gain, and the bool parameter already carries the distinction. The method is private, so the rename is local. I should still search the project for any other reference to the old name, including anything in comments or string form.

In the same helper, the loop runs while pPinEnum.Next(1, pPins, IntPtr.Zero) equals 0. That 0 is the HRESULT for success, and Next returns a different code once enumeration runs out. I will compare against DsHResult.S_Ok, which another utility's enumMediaTypes loop will use as well. This keeps the behaviour identical only if S_Ok is 0, so I will confirm that definition before relying on it. The other enumeration loop, which calls ThrowExceptionForHR on Next and breaks on a null pin, keeps its current structure.

This is a pure readability pass, and nothing about connection, release or error handling moves. The neighbouring files get the same treatment as part of the same cleanup. The Acc spelling becomes Aac in the Axis decoder fields and methods. The TryFilter out-parameters become decoderIn and decoderOut, since they serve audio too. The CLSID field is renamed, and an unused error-text local is dropped. Those need to compile together, and the Russian doc comments stay as they are.

Behaviour should not change, so the tests should pin down parity. For an AVI source filter, GetAviInputVideoPin and GetAviInputAudioPin should return the same pins as before. The fallback to the first significant pin should still apply when the named lookup returns null. A filter whose pins are all enumerated without a match should end the loop cleanly and return null rather than throw.